Copying calibration data from one named peak to another seems to leave the two peaks sharing the same calibration level objects. Editing the target peak's level then changes the source peak's known value as well. Each peak must end up with its own independent levels.

I suspect CalibData.CopyTo copies CalibLevelList by reference, or copies the list but not the CalibLevel items inside it. Then the target peak and the source peak share the same level instances, and setting Known on the copy changes the methane peak's calibration too. I still need to check the body of CopyTo and whether CalibLevel has a clone or copy helper. The fix belongs in the copy path, where each level should be deep-copied. Callers should not be expected to clone levels themselves.

The test should pin down the behaviour a user sees. It loads method 1,1, takes methane's CalibData, adds a peak at 60f, and gives methane a single level with Level 1 and Known 10.0. It then copies methane to the new peak and sets the copied level's Known to 20.0. Finally it asserts that methane's only level still reads 10.0. Single() also confirms that the copy brings over exactly one level.